When a download returns an empty result, the downloader quietly stops: the status never shows an error and callers never get a completion event with the error message. Also, the slow-transfer timer backoff grows far too much on each tick. Callers need to be told of the failure, and the backoff should grow in small steps.

In the completion handler, an empty `e.Result` sets `args.ErrorMessage` to "加载失败了！" when `UserState` is present, or "未找到文件" otherwise. Either way it returns without firing `downloadCompleted` and without touching `Status`, so subscribers wait forever and the status never shows the failure. The fix is to set `Status` to `FileDownLoadStatus.Error`, pick the message with an if/else, invoke `downloadCompleted` with a null check, and then return. I'm not adding a separate error event, since the existing args already carry `ErrorMessage` and the success path leaves it unset, so callers can already tell the two apart.

Separately, the slow-transfer branch adds `TimeSpan.FromSeconds(6000)` to `_timer.Interval` whenever it is below 80 seconds. One step jumps far past that limit. The value was probably meant as milliseconds, so the right unit is `FromMilliseconds(6000)`, which lets the interval climb gradually toward the 80-second cutoff. Tests should check that an empty result raises the event once, with the correct message for each `UserState` case, and sets the error status.